The gender picker dialog hands its selection to a private method named SelectArea, and a comment has to warn readers that it actually handles gender. Related bank pickers use the misspelled variable name pickeBankDlg. These names should read as what they do, so future readers are not misled.

In the gender picker, the list setup wires AdapterGender's OnSelected event to a private handler called SelectArea. That handler takes a DataGender, raises the dialog's own OnSelected with it, and then closes the dialog. The summary comment has to explain that the name does not match the behavior. The name is probably left over from an area picker with the same shape. I will rename the handler to SelectGender at both the declaration and the subscription, and shorten the comment to just describe what the method does. The method is private, so nothing outside this class should reference it, although a quick search for other uses is still worthwhile.

I am also cleaning up the pickeBankDlg typo in the two taxi payment fragments. There I rename the local variable and the fragment tag string to pickerBankDlg. Changing the tag affects how the dialog can be looked up by tag, so I need to check whether anything calls FindFragmentByTag with the old string. Behavior should otherwise stay the same. A test only needs to confirm that choosing a gender still fires OnSelected with the chosen item.